In the player's Update logic, the level6/level7 glass proximity checks each store a distance in a temporary local (d1, d2, d3) that is used only once. Those locals add clutter and name nothing useful. I'd like the checks written more compactly, with the same behavior.

Right now, on level6 or level7, each of the three blocks computes Vector3.Distance between a glass object (highglass1, smallglass1, highglass2) and the player. It stores the result in a float and compares it against a threshold of 115, 85 or 117. Every if body is empty, so these checks currently have no visible effect beyond the distance computation itself. Each local is read exactly once, so inlining the Vector3.Distance call into the condition removes three meaningless names without changing what runs.

I'm keeping the comparisons and thresholds exactly as they are. The three separate level-name checks stay too, even though they could be merged. Collapsing or deleting the empty blocks would go beyond a tidy-up, and those bodies are probably placeholders someone intends to fill. Nothing else should need to change. There's no behavior to pin down beyond confirming the scene still runs and the player still moves forward as before.